There is no automated coverage for save-and-resume from the pause menu. We need tests that show a player who saves and quits mid-run gets a Resume option on the main menu. Choosing it must restore the run exactly: each hero's level, health and energy, the encounter number, and the enemy's health, poison and weakness. The save must also be consumed once it is loaded. A run saved during the bonus round should resume in the bonus round of the next encounter. These are easy places for a player to silently lose progress, so regressions must be caught.

The existing tests in this class cover achievements, and nothing yet exercises the save/resume path. The helpers I need are already there. EndOfRunTests.ToGame starts a run, and it probably takes a flag for resuming instead of starting fresh. EndOfRunTests.RunUntil advances frames until a condition holds. Player.Type drives input and returns the output of commands such as "labels". I'll build on those rather than calling save and load methods directly. The point is to prove the real pause-menu flow works: Escape, then SaveQuitButton twice, presumably once to open the confirm and once to confirm.

To compare state before and after, I'll write a small RunState helper that puts everything a resume must restore into one string. That covers the encounter number, each hero's class, level, health and currentEnergy, and the first alive enemy's health, poisonState, poisonAmt and weakState. A single string gives a readable diff when the assertion fails. Before saving I change that state on purpose. I damage a character, damage the enemy and inflict poison, so a resume that falls back to defaults can't pass by accident.

The first test waits for the main menu scene, then a short extra wait, presumably so the menu can settle before the Resume label appears. It asserts that the label is present, resumes, and compares state. It then checks that DHSave.GameState reports no save afterward. That pins down that loading consumes the save, which I believe is the intended one-shot behaviour, though it's worth confirming against the save code.

The bonus-round case is an edge worth its own test. I kill the enemy with a huge CharAttack, wait for PuzzleState.BonusMode, then save and quit. After resuming, it should still be in BonusMode with encounterNum at 1, so it is the bonus round of the next encounter. The doScrollSpacer flag should be set so the scroll transition still happens. If any of these fail, the save or load code will need fixing in another file. For now the goal is to pin down the expected behaviour.